In the overwrite confirmation dialog, the show/hide options toggle sets the window to fixed pixel heights. When the form is scaled for a larger font or DPI, showing the options leaves the window too short. The condition checkboxes get clipped or pushed past the bottom button panel. Also, when hiding the options triggers a confirmation and the user cancels, the options stay visible, but the dialog then believes they are hidden, so later clicks on the options button behave wrongly. Both should be fixed.

pShowOption sets Me.Height to 460 when the options are shown and to 360 when they are hidden. Those numbers only fit the unscaled design. When WinForms autoscales the form for its font, every child control grows, but the hard-coded height does not. The checkboxes in pnlOption then no longer sit above pnlBottom inside the client area. I want to keep the design numbers and multiply them by the form's vertical scale. The cleanest place to learn that scale is an override of ScaleControl. It receives each scaling factor as it happens, so I accumulate factor.Height into a field that starts at 1 and then call the base. Scaling can happen more than once, for example from the font and then from DPI, so I multiply rather than assign. Measuring a control's current height instead would be fragile once the layout is part-way through changing.

The second bug is in the Cancel branch of the hide confirmation. btnOption_Click flips blnShowOption before pShowOption runs, and Cancel currently does nothing. The panel stays shown while the flag says hidden, so the next click tries to show it again. Setting blnShowOption back to True on Cancel makes the flag match the screen.

Tests should open the options and check that each condition checkbox lies between the top of the client area and the top of pnlBottom. They should also check that pnlBottom reaches exactly to the bottom of the client area. For the Cancel path, ShowOption should still be true after one cancelled hide. A second cancelled hide should still ask the question and leave ShowOption true.